The quiz settings screen fills its ask, answer, difficulty and question-priority tab arrays using bare slot numbers. The comments already say each slot has to match the named option constants, because click listeners pass the slot index as the option value and the difficulty code indexes by those constants. The literal numbers only repeat those values, so if a constant changes or a tab is added, a tab could quietly end up in the wrong slot and pick the wrong option. The slot assignments should be tied to the option names themselves, with no change in behaviour today.

Right now the setup code in QuizSettings writes each tab button into a fixed array position: askOptTabs gets ask_alpha at 0, ask_def at 1, ask_word at 2 and ask_tag at 3. ansOptTabs, diffOptTabs and qnOptTabs are filled the same way, with qnOptTabs using nine slots from 0 to 8. The comments next to each block state the rule: slots follow the ASK_, ANS_, DIFF_ and QN_ constants. The loops after them copy j into ind and hand that index to the listener as the option value, and SetDifficultyOptionTab indexes diffOptTabs by the DIFF_ constants. The slot numbers are therefore a second copy of the constant values, and nothing ties the two together except those comments.

The fix is to index each array with the constant it is meant to match, for example askOptTabs[ASK_ALPHA] and qnOptTabs[QN_ZERO]. I'm keeping the plain arrays and index-based listeners and not moving to a dictionary or a new enum. SetDifficultyOptionTab already reads diffOptTabs by constant, and the listeners depend on index equalling option value, so changing the structure would reach further than needed. This also matches the similar clean-up in the other classes that is replacing literals with named values.

Before I switch, I need to check that every constant equals the literal it replaces, so nothing behaves differently. That means ASK_WORD must be 2 and ASK_TAG 3, ANS_WORD 0 and ANS_NOYES 1, DIFF_HINT 0 through DIFF_PHONY 4, and QN_TIME 0 through QN_ZERO 8. The qn comment says slots 6 to 8 are the amount tabs, so QN_HIGH, QN_LOW and QN_ZERO have to stay in that range, and the priority constants must fall in 0 to 5. QN_NULL is -1 and is used elsewhere as "none", so it must never be used as a slot. The loops run j from 0 to count, which probably means each group's constants need to cover 0 to count-1 with no gaps and no repeats. I'll also confirm that each array is allocated at least as large as its largest constant.

The comments stay as they are, because they still describe the rule accurately. Other places in the file that use these arrays, such as the code that sets the selected tab and the fixed rect positions for the difficulty inputs, probably already use the constants, but I'll check for any leftover literal slot numbers while I'm in here.

A test should build the settings screen and confirm that each array slot named by a constant holds the matching tab. It should then simulate a click on each tab and check that the stored ask, answer, difficulty or priority option equals that tab's constant, including the priority amount tabs. A check that each group's constants are distinct and fall inside the array's bounds would catch a later renumbering mistake.